The library browser forgets how each list was sorted. If I sort the albums by Year, close the app and open it again, the albums come back in the default order instead of by Year. Each list (songs, albums, artists, genres, composers, conductors) should start in the order last chosen for its view. There is also a threading problem: a filter that runs while a screen is binding rows can change the list between the row count and the row reads. That can give wrong rows or an out-of-range index.

Each list's chosen order is saved in the app settings per view; BrowserFragment keeps it there under the view type's app field. But the library object that builds the managers (Songs, Albums, Genres and the rest) never reads those settings, so every manager starts at its default CurrentOrder. I could make BrowserFragment reapply the order when a tab is first shown. That would bind the default order first and reorder afterwards, and anything else reading the managers would still get the default. Doing it in the core constructor is simpler: for each of the six view types I call this[viewType].OrderBy with the saved value from UserSetting.Setting.App.Get(viewType.ToFieldForApp(), ...), falling back to the manager's current order when nothing is stored. I still need to check how OrderBy treats an ordering the manager does not list in SupportedOrderings.

Separately, Count and the indexer each read _items directly. A filter on another thread replaces that list, so a binding that read Count from one list can index into another. Rather than lock every read, I have Count remember the list it counted, and the indexer reads that remembered list. Before Count has ever been read, the indexer falls back to _items. The app tests should pin down the restart case. Sort the albums by Year, restart with the same files folder and settings reloaded, and check that "Cello Suites" still comes before "Blue Hours" and the toolbar menu marks Year. Then switch back to Title and check the order changes again.